The icon lookup helper and the photo browser code name their caught exceptions arbitrarily ("eee", "bg"), and ByName stores its result in a throwaway local before returning it. This makes the code harder to read and keep consistent. Catch variables should follow one conventional name, and needless temporaries should go, with no change in behaviour.

In the icon helper, ByName calls GetConstantValue<string>(constName), assigns the result to an IconInfo local, and returns that local. The local does nothing, so I can return the call directly. The declared return type is IconInfo, so whatever conversion turns the string into an IconInfo still happens on return, and behaviour stays the same. In the lookup loop, the catch block names its exception "eee" and passes it to MainNS.App.SharedCode.CrashLogger with the "Could not find icon" message. I rename it to "ex" and leave the message and the logger call as they are.

The photo browser catch uses "bg" for the same pattern, so I rename it to "ex" as well. That keeps the convention the same across files, and other files probably need the same treatment. This is a pure rename and inline, so nothing new needs a test. Existing icon lookups and the crash logging should behave exactly as before.